The weapon select shop numbers its weapons 1 to 5: rifle, bat, grenade, shotgun, pistol. That number is also the weapon's id in the day, where ManoWeaponScript.weaponId is read against fixed ranges: pistols 1–4, rifles 5–11, shotguns 12–15, bombs 20–23, melee 24–48, with 26 a hit weapon. So a bought bat or grenade is treated in the day as a pistol-type weapon and gets the wrong ammo, clips and grip. Each shop weapon should carry an id that falls in its own kind's range. The loadout should still start with the pistol, and the shop should still open showing weapon 5.

Right now the Weapons table gives its five entries ids 1 to 5. The comment says the id is "the weapon's number everywhere": scroll entry, slots, saves and the day's weaponId. The menu arrays (the scroll entries, master.WINFO, shown.Weapons and each slot's Weapons) are all sized Weapons.Length and indexed at id - 1. Slot 1 starts with ShownWeapon, which is 5, and 5 is the pistol. In the day, though, the id picks the kind by range. A bat at 2 or a grenade at 3 lands in the pistol band. That is the bug.

The fix is to renumber each weapon to an id inside its kind's range. The pistol becomes 1, the rifle 5, the shotgun 12, the grenade 20, and the bat 26, since 26 is the hit weapon in the melee band. I keep the prices and stat rows exactly as they are and only move each row to its new id. The day's Arsenal table has to match with the same ids and names, and it should point each id at the animation clips and grip that its range expects. I'll update that in the same change. I considered a lookup from shop index to day id instead. I'm not doing that, because the id is also the save key and the slot value, and two numbering schemes would drift apart.

With sparse ids, Weapons.Length no longer bounds the arrays. Indexing at id - 1 with an id of 26 needs arrays that run to 26. So every array read at id - 1 gets sized by the highest id, held as a constant of 26, and the comment next to it will say why. That leaves gaps in the arrays. The gaps in the slot models, shown.Weapons and the scroll entries can probably stay null, because only sold ids are looked up there. That is worth checking in MENIUWEAPON.

WINFO is different. MasterInWeapons probably loops over all of it, and a null entry there would likely throw. I'll fill each gap with one shared inert WeaponINFO. It is inactive, has no attachments, and carries a WeaponInScrool at level 5. Level 5 is the top level in every stat table, so nothing should offer to buy or upgrade it. It sits under the models parent but in none of the guns, melee or other lists, so it never appears in a scroll. I still need to confirm that MasterInWeapons reads nothing else off it that would need setting.

The starting slot must not use ShownWeapon any more. ShownWeapon stays 5 because MENIUWEAPON opens on weapon 5, which is now the rifle. The loadout should still start with the pistol, so slot 1 gets a separate start id of 1, and the slot comment will name it. Existing saves that stored the old ids 1 to 5 will now map to different weapons. That probably needs a look, but I am not adding a migration here.

For tests, the day fight test should start with weapon 1 and find the pistol by name. Its left-hand grip should now come from the XL9mm rig rather than P90. On the shop side, a test should check three things. Every sold id is in its kind's range. WINFO has no null entries across all 26. The first slot starts on id 1 while the shown weapon is 5.